The SmartLightWorkModes enum carries many alias names for the same modes: TWDALI, Dali_Type_8 and the names the work-mode selection control uses. This makes it unclear which name is the real one. Keep one name per mode so that code and localized labels agree. Colour temperature controls in the options view must still appear for the DALI type 8 colour dimmer and TWDMX modes.

In the options model, SelectedWorkMode comes from dynamicData.WorkMode. ColourTemperatureVisibility is set to true when that mode is TWDALI or TWDMX. TWDALI is only an alias whose value is DimmerWithColour_Dali8. Once the alias members leave the enum, this comparison no longer compiles. Because the value is the same, comparing against DimmerWithColour_Dali8 directly keeps the behaviour exactly as it is. I also reword the comment so it names the mode instead of the dropped alias. Keeping TWDALI as an obsolete alias would be the softer route, but the point is one name per mode. Aliases also make any name-based lookup, such as Localize, ambiguous.

The same rename has to reach the signal-filter switch, where Dali_Type_8 and the other old names still appear, and the selection control's setters. Any other uses of the old names probably need a look too. A test should pin down that each selectable mode localizes to the text of its own key. I also want to check that colour visibility still holds for DimmerWithColour_Dali8.